A combatant can't be used in several places where game content is expected. It isn't accepted as portrait content, as a source of status bonuses, as a provider of custom text codes, or as a holder of custom settings. Its input ID always comes from its group, so one member can't be driven by a different input. Its game object can be read but not replaced. I want combatants to fit those roles, and each combatant should keep its own state across save and load. That state includes its input ID and the custom settings its setting defines. Texts should also support `<level>` and `<classlevel>` for a combatant.

Right now `Combatant` implements only `IGUID`. The `InputID` property just returns `this.Group.InputID`, and `IsInputIDSet()` defers entirely to the group. `GameObject` is get-only over the object handler. `GetBonusText()` already asks `status.GetStatusBonus()`, but the combatant exposes no bonus getter of its own. So the combatant can't be handed to code that expects content, portrait content, a status-bonus source, custom text codes or custom settings. I want to add `IContent`, `IPortraitContent`, `IStatusBonus`, `ICustomTextCodes` and `ICustomSettings` to the class. Some of their members (name, description, icon, portrait) are probably already on the combatant, but I need to check that each interface's members are actually satisfied.

For input, I give the combatant its own `inputID` field that defaults to -1, and -1 means "use the group's". The getter returns the own ID when it is 0 or higher, otherwise the group's. `IsInputIDSet()` becomes true if either the combatant or its group has one. The setter clamps negative values to -1 so there is one clear "reset" value, and it fires `eventHandler.FireInputIDChanged()` so listeners like input-driven controls can react. I need to confirm that event exists on the event handler, or add it. I'm keeping the override on the combatant instead of changing the group, because the point is to let one member differ from the rest of its group.

For the game object, a setter passes straight to `objectHandler.GameObject`. Whether that replaces the previous object cleanly, by destroying it or detaching components, depends on the handler's own setter. I'll need to check that it exists and behaves as the new doc comment promises.

Status bonuses get two methods. One returns `status.GetStatusBonus()` and one fills a passed-in `StatusPreviewInformation` by ref. The ref variant relies on the status handler's new `GetStatusBonus(ref info)`, which calls its `GetBonus(ref info)`. The text codes method replaces `<level>` with `status.LevelFormatted` and `<classlevel>` with `classHandler.LevelFormatted`, and it only calls replace when the text contains the code. The `variables` parameter is unused here but is required by the interface.

Custom settings come from the combatant setting, which gains a `customSettings` field. Each combatant needs its own instances, so I create them with `setting.customSettings.CreateInstances(this)` in the init branch that also sets up attacks and AI, and store them in a dictionary keyed by GUID and name. Use and lookup go through the static `CustomSettings.Use` and `CustomSettings.GetInstance` helpers, which should cope with a null dictionary when the setting has none. On save I write `inputID` and call `setting.customSettings.SaveGame(data, customSettings)`. On load I read `inputID` back and rebuild the instances with `LoadGame(this, data)`. Saves made before this have no "inputID" key. `data.Get` with a ref probably leaves the -1 default in place, but I should verify that. I also need to check that loading custom settings from such a save still yields sensible default instances.

Tests should check several things. The input ID falls back to the group when unset, overrides it when set, and returns to the group after setting -1 or another negative value. The changed event fires when the value changes. `IsInputIDSet()` reflects both sources. The input ID and custom settings instances survive a save and load round trip. `<level>` and `<classlevel>` are replaced, and texts without them come back unchanged. The by-ref bonus getter adds the combatant's bonuses to existing info.